The axis class no longer builds against the current chart and view code. The renderer now reads a minimum label width for forced fitting from the axis, but the axis does not provide it. The fit-to-margins zoom and the DIP-to-pixel value conversion call chart and view members under names that probably no longer resolve. The axis must compile again and behave as before: the fit zoom should end user interaction, and DIP input should scale by the chart's vertical DPI factor.

In the fit branch, the axis computes a target point and a new range and calls _viewXY.Zoom. It then ends the interaction through _viewXY.ysdbk(). In the coordinate-to-value mapping, when useDIP is set, it takes the scale factor from m_Chart.lmtfz. Other files are moving to readable names: the zoom bar now reads m_fDPIXCoeff and m_fDPIYCoeff instead of DpiScaleX and DpiScaleY. So these calls probably point at members that are gone. I will switch them to _viewXY.StopUserInteraction() and m_Chart.m_fDPIYCoeff, and keep the non-DIP factor at 1f. The Y coefficient is right because this mapping is vertical.

The renderer also reads a forced-fit minimum label width from the axis, the counterpart of the minimum height now declared on the X axis. I will add it as a non-serialized float next to navdt. Nothing sets it, so it stays 0, and I expect that value leaves label layout as it was. A test should check three things: DIP input at a scale above 1 maps to the same values as the equivalent device pixels, a fit zoom leaves no interaction running, and label widths do not change.